The WCF client wrapper in this namespace is harder to read than it needs to be. The channel cleanup spells out the fully qualified System.ServiceModel.IClientChannel with redundant parentheses on every cast. Several service-call wrappers also copy their input into a throwaway local just to cast it to object[] before passing it on. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all do this, including both retry paths of EjecutarSQL. I want these spots simplified so the wrapper is easier to maintain, with behaviour left exactly as it is: same calls, same out parameters, same return values, same exception handling.

The cleanup method checks whether `com` is non-null. It then casts `com` to `System.ServiceModel.IClientChannel` three times with extra parentheses, aborting when the state is `CommunicationState.Faulted` and closing otherwise. The file already uses unqualified `CommunicationState`, `CommunicationException` and `FaultException`, so System.ServiceModel is probably imported already and the short `IClientChannel` name should resolve. I still need to check the using directives before relying on that. Only the spelling of the cast changes; the abort/close logic stays the same.

In the service wrappers the pattern is the same each time. The method casts its parameter into a local such as `p_data_in2`, `pArrPrograma2` or `pDataIN2`, uses that local once, and never touches it again. Casting inline at the call site gives the same result, because the cast runs at the same point and throws the same InvalidCastException if the input is not an object[]. `ProgramLogin` still assigns `g_data_in` before the call. It keeps its try block, so a bad cast lands in the same catch clauses as before.

I am keeping the `p_data_out2` and `pDataOUT2` locals on purpose. Those out arguments have to be typed object[] to match the proxy signature, and the outer out parameters are probably typed object. That means the temporary out variable cannot go away, and only the input-side local is redundant. `GenerarRMT` also stored its result in `rta` only to return it, so it can return the call directly. `EjecutarSQL` and `ProgramLogin` still need `rta`, because they must assign the out parameter after the call and before returning.

`EjecutarSQL` has three paths: the first try, and the retries after `InicializaServer()` in the `CommunicationException` and `TimeoutException` handlers. All three get the same inline cast so they stay consistent. The retry paths still call `InicializaServer()` before calling again and still copy `pDataOUT2` into `pDataOUT`. The `FaultException` handlers are left as they are. Nothing else needs to change, since method signatures are untouched and callers are unaffected.

Because this is a pure refactor, tests should pin down that results are identical. Against a fake or stubbed service, `ProgramLogin` and `EjecutarSQL` should return the service's int and pass through the out data and error text. `GenerarRMT` should return the service's value. `AsignaEmpresa` and `BuscarPathProgramaArreglo` should forward the same array. A non-array input should still fail the same way as before. For the cleanup, a faulted channel should be aborted and any other state should be closed.